The wipe transition class takes its screen size from the game-specific definitions class. That ties a general-purpose transition to one game's constants. Any other screen size configured for the project is ignored. I want the wipe to size and scale everything from the project-wide screen configuration. It should still cover the whole screen exactly as it does now:
- the four black border strips around the hole,
- the full-screen black quads,
- the padded outer texture,
- the scale factor of the hole image.

The result should be that the transition can be shared across projects without carrying game-specific definitions along.

Right now `WipeInOut` reads `GameDefine.SCREEN_WIDTH` and `GameDefine.SCREEN_HEIGHT` in several places. Two update branches compute the lower and right border strips from them. Each computes the lower strip's height as screen height minus `_mcWipe.y` minus half the wipe height plus `_PAD`, and the right strip's width the same way on the horizontal axis. Setup also uses the screen size in three places:
- `calcX` and `calcY` are screen size divided by the sprite size, and the larger one becomes `_wipeScale`.
- The four `_bmpWipes` quads start at full screen size.
- `texWhite` is allocated as the screen size plus `_PAD` on each side.

None of this logic is wrong. The problem is only where the numbers come from.

`GameDefine` is the game's own definitions class. Because this wipe reaches into it, the wipe drags game-level definitions into anything that wants a screen transition. It also splits the source of truth for screen size. If the project's configured logical size and `GameDefine` ever disagree, the wipe strips would leave gaps or overshoot. The project already has a `Config` class; other parts of this reorganisation refer to `Config.MOUSE_CALLBACK_PRIORITY_*`. So the screen size belongs there, and the wipe should read `Config.SCREEN_WIDTH` and `Config.SCREEN_HEIGHT`.

I could pass the dimensions into `WipeInOut` as constructor arguments, or read Unity's runtime `Screen.width` and `Screen.height`. Runtime screen size is the wrong thing, though. Everything here is laid out in logical stage units (`_mcWipe.x`, `_mcWipe.y`, sprite widths), not device pixels. Mixing in the physical resolution would break the strips on any display that isn't exactly the logical size. Constructor parameters would work, but they would widen the change to every caller for no real gain, since there is one logical screen size per project. Swapping the constant source keeps the arithmetic identical.

The main edge case is the numeric type. `calcX` and `calcY` divide the screen constant by `sprWipe.width`, and the width is a float, so the division stays floating point either way. The `texWhite` constructor explicitly casts with `(int)`, which works whether `Config` exposes floats or ints. Still, I want `Config`'s values to equal what `GameDefine` held. Otherwise the hole scale and the strip extents shift silently. The `_PAD` additions stay as they are, so the overdraw beyond the screen edges is unchanged.

Other places probably still reference `GameDefine.SCREEN_*` and need the same switch. I also have to make sure `Config` actually defines both screen constants in a namespace reachable from this file. Alongside this, the mouse callback priority is moving into a small common definitions class. Callers that used the old priority location will need updating as part of the same reorganisation, and I still need to check those.

For a test, I'd run the wipe in and out and check that the strips meet the hole's edges with no gap at every frame. I'd also check that at full scale the hole exceeds the screen on both axes. The code comment gives an example: a 128 by 128 image on a 1024 by 576 screen yields 16. I'd confirm the computed `_wipeScale` matches that kind of expectation for the sizes actually configured in `Config`.